The update-check form still uses the designer default name `checkBox1` for the "Automatically check for updates on start" checkbox. The name says nothing about what the control does, which makes the code-behind, the designer file and the tests harder to read. Give it a descriptive name.

Right now `Form1_Load` sets `checkBox1.Checked` from `isCheckForUpdatesEnabled()`. The `checkBox1_CheckedChanged` handler writes the new state back through `setCheckForUpdatesEnabled`. Both work, but `checkBox1` carries no meaning. I'll rename the control to `chkAutoUpdate`, following the same type-prefix pattern as `llStatus` and `btnClose`. Its handler becomes `chkAutoUpdate_CheckedChanged`. Nothing about the control's behaviour changes.

A rename touches more than this file. In the designer code I need to change the field declaration, the instantiation, and every property assignment. I also have to change the `Name` string, because the test looks the control up by that string through `Controls["checkBox1"]`. The handler wiring and the `Controls.Add` call need the new name too. The test lookup must switch to `"chkAutoUpdate"`, or it will get null and throw. That test should still confirm three things: the box starts checked when there is no settings folder, unchecking it writes a single zero byte to update.bin, and the event wiring survived the rename.